The search direction and compare operator enums now use clearer member names: the downward direction is `CSearchDirection.Forward`, and the greater-than and less-than operators are `CCompareOperator.Great` and `CCompareOperator.Less`. The data search and aggregate helpers still refer to the old names, so the library no longer builds. Callers need these helpers to compile again against the new names. Behaviour must not change: a search with no direction given still walks forward from the start position, and Max and Min still pick the same rows, with ties resolved the same way.

Every `Search` overload in this helper class declares its last parameter as a `CSearchDirection` that defaults to `Down`. They cover an `IList` view or a `DataTable`, conditions given as a `CConditionInfo`, as field infos, or as field names, and with or without operators and a `Position`. The core overload tests `Direction == CSearchDirection.Down` to choose the forward loop. That loop walks the whole list and skips indexes before `Position`, so `-1` means no start point and a `Position` past the end gives `-1`. Further down, the aggregate code finds Max and Min by calling `CConditionInfo.CompareValues` with `CCompareOperator.Gt` or `CCompareOperator.Lt` against the running `Result`. Because the test is strict, ties keep the earliest row.

The enums have moved to the new member names, and the other touched files follow the same pattern: `rstAll` becomes `All`, `gstNone` becomes `None`, `afMax` becomes `Max`. Every reference here to `Down`, `Gt` and `Lt` now fails to compile. The fix is to point the same logic at the new names, `Forward`, `Great` and `Less`. The comparisons, bounds and control flow stay exactly as they are.

I could add obsolete aliases for the old names to the enums and leave this file alone. That would undo the point of the rename and leave two spellings for the same value, so I update the references directly. Casting numeric values in place of the names is worse still, because it hides the meaning and breaks if the enum order changes. The `Table.DefaultView` wrappers and the `-1` position forwarders only pass `Direction` through. Their defaults still have to change, since a default value must name a member that exists.

Default parameter values are compiled into the calling assembly. If the renamed members keep their old numeric values, callers built earlier keep working without a rebuild. I still need to check the enum definitions to confirm the values did not shift. The same check matters anywhere these enums are stored or serialized by name, such as settings or saved layouts. The comment "When searching down…" still reads correctly as a description, so I leave it. `CAggregateFunction.Max` and `Min` already carry the new style in this file, so the aggregate branch only needs its two operator names changed.

Other callers across the project probably still use `CSearchDirection.Down`, `Up`, `Gt`, `Lt` and the other old names. They need a sweep, with the build as the guide. It is also worth confirming that `Great` and `Less` are strictly greater and strictly less, not "or equal" variants. If they were inclusive, Max and Min would start keeping the last of several tied rows instead of the first.

Tests should pin down the following behaviour:
- A `Search` call with no direction behaves as the forward search did: only indexes at or after `Position` are tested.
- A position of `-1` searches the whole list.
- A `Position` past the end returns `-1` rather than throwing.
- An empty list returns `-1` without reading `View[0]`.
- The backward branch still tests only indexes at or before `Position`.
- For the aggregates, a view with duplicate maximum and minimum values reports the earliest matching row's value and index, for both Max and Min.